The obsolete trace code-generation sources import namespaces such as Core.Reference, Core.Editor, DataSourceObject, Core.Straton, UnitConversionObject and PlotLib. They probably no longer use them, yet the imports still tie this code to those parts. I want these dependencies gone so the trace code can build and change independently, with no change in the code it generates.

This trace code-generation file imports Core.Reference, Core.Editor, DataSourceObject, Core.Straton, UnitConversionObject and PlotLib. I believe nothing in the file resolves through them any more. The help it needs elsewhere is moving to code in VisualElem and CodeGeneration: an application configuration evaluator and a collector of variable expressions. I keep Core.Object, VisualElem, Utilities, the root namespace, Core and Core.Components, which the remaining code probably still uses. The sibling trace files get the same treatment, so the whole folder stops pulling in these namespaces.

I drop the imports rather than leave them as harmless noise. As long as they stay, nobody can tell whether the project references behind them are still needed. The catch is an extension method or type that resolves only through one of these namespaces. The build will flag that, and I should check each error rather than add a using back by reflex. A test should confirm that the trace initializer still emits the same declaration and init code, handing its packet to the runtime.